On Mono, going back to the quotes' list tab after saving a quote sometimes shows a stale list: the newly saved quote is missing. It happens when two list tabs are open and the user switches between them, because the list does not refresh on activation. Switching back to any tab should always show its current data, on Mono as well as on .NET.

The list forms probably reload in their Activated handler. Mono raises a child's Activated again only when none of the child's own controls kept the focus. It also brings the next tab forward after a close without raising MdiChildActivate. So after the quote form saves and closes, or after a click on the tab strip, the quotes' list can become the ActiveMdiChild without ever reloading. I don't want to force a reload in every list form. Instead, frmMain tracks the last child whose Activated fired. From MdiChildActivate, and from ChildForm_Closed, it calls RaiseActivated on the active child whenever that child differs from the tracked one. Both handlers need the check because of the missing activate event after a close.

That close handler also assumes the closing form still counts in MdiChildren, and Mono drops it early. So "last child" becomes "no other child is left". ChildClosing is set only when the sender is still listed, since Mono sends no MdiChildActivate afterwards. The test opens the quotes' and invoices' lists, then twice saves a quote and clicks the first tab. It asserts that the list is active and shows n rows each time.